The product view has no login entry in its navigation. The bottom menu offers only settings, so users cannot reach the sign-in page from there, even when no device is connected. A login item with its page should appear in the bottom menu before settings, both with and without a device, so that users can sign in from the app.

Right now Initialize creates the lighting, setup and settings menu items, builds the device pages only when this.device is not null, then calls UpdateSetupPage and InitSettingsPage. There is an UpdateLoginPage method, but its summary warns that it expects loginMenuItem to be set already, and this class never assigns it before calling the method. So there is no login entry in the bottom menu. I plan to construct loginMenuItem in Initialize next to the other menu items, outside the device check, so it exists even without a device. Then I call UpdateLoginPage just before InitSettingsPage so login sits above settings in the bottom menu. I would rather create the item in Initialize than inside UpdateLoginPage, because the method is virtual and subclasses may rely on the field being ready when it runs.

I also need to update the comments. One should say that the no-device case builds setup, login and settings. The other is the UpdateLoginPage summary, which should no longer state that the item is never assigned. The "ImageLogin" image and "resLogin" string resources probably need adding elsewhere. A test should confirm that the login item is in the bottom menu, placed before settings, both with and without a device.